The localization layer has three faults. A translation table saved with Windows line endings does not parse correctly. Translating a sentence word by word corrupts it when one word appears inside another, so "cat category" comes out garbled. If a word cannot be fetched from the online translator, the caller never gets its text back. Players choosing another language should get readable text, and the language tests should cover these cases.

CSVUtility.ParseTable splits rows on Environment.NewLine only. A table saved with different line endings therefore parses as a single line, or keeps stray carriage returns. I'll split on CRLF, CR and LF alike instead of normalizing the text first. TranslateHelper.ChangeWord calls string.Replace on the whole source each time. Replacing "cat" also rewrites the start of "category", and a later replacement can hit text an earlier one inserted. I'll collect translations in a dictionary keyed by source word. When the last word arrives, one Regex.Replace over \w+ substitutes each whole word once, and unknown words stay as they are. In Translate, a request that errors currently only logs, and a page without the expected span markup goes on into the Substring parsing. Substring would also misbehave on such a page. In that case I'll call onComplete with the source word itself, so the helper's count still completes.

The test runs in-process, so the class joins the InProcess collection. It checks three things. A CRLF table yields "Play now" for English. "cat category" becomes "Katze Kategorie". TranslateText("Hello") still returns "Hello" after Engine.Run when the fetch can't succeed.